Reconnecting players get a broken snapshot: the Reconnect message's declared size leaves out 4 bytes for each player. Separately, messages on connection 0 are ignored when that connection has no player entry. Both should reach the game correctly, since reconnecting and connection 0 are now exercised end to end.

The Reconnect handler sizes its send buffer as 17 plus Players.Count times (36 + CharacterAbilities.DataSize), plus names, world, buildings and clan data. The per-player record it writes is probably 4 bytes longer than 36 now, likely an int added to each player. So the size is short by 4 bytes per player and the snapshot's tail is cut or misread. I'll make the constant 40 rather than recounting elsewhere, and still need to check the writes against it field by field. A test should reconnect with two players and check the whole message parses, not only the player count at offset 1.

In the receive dispatch, the player branch runs only if PlayerConnections has the connId. I'll also let connId == 0 through. Why that id carries player-type messages without a mapping is unclear to me. In that case player stays default, so I still need to check that every handler in that switch copes with a null player.